The ElroLia resource-service wrappers stop compiling as soon as anything named `System` becomes visible inside the `ElroLia` namespace, for example a type or sub-namespace of that name. The `using System...` directives and every `System.Guid` or `System.String` in method signatures then bind to that local `System` instead of the framework. The wrappers should compile no matter what other code declares under `ElroLia`, and every public method should keep exactly the same parameter and return types so existing callers are unaffected.

The wrapper methods here, such as `SaveSoftwareCatalogItem`, `DeleteSoftwareCatalogItemById`, and the Get, Clear, Set and Remove methods for the IsInstalled, IsApplicable, DefaultPackageRule, CatalogforCatalogItem and ApplicableLocale links, all take or return `System.Guid` written with a bare `System.` prefix. The file opens with `using System;`, `using System.Collections;` and the other framework namespaces, and these directives sit inside `namespace ElroLia`. The sibling partial files follow the same pattern. One of them also uses `System.String` for `nsName`, and another has a method body containing `new System.Guid[] { childId }`.

This breaks because C# resolves a leading identifier from the innermost scope outward. Inside `namespace ElroLia`, the name `System` is looked up in `ElroLia` first. The namespace names in `using` directives placed inside that namespace are resolved the same way. Once something named `System` is probably reachable there, both the directives and every `System.Guid` bind to it, and the framework types become unreachable. No wrapper logic is wrong. The only fault is that the names are not anchored to the root namespace.

I'm prefixing each framework reference with the `global::` alias. That covers every using directive and every signature type in this file and the sibling wrappers. I considered two alternatives. Moving the usings above the namespace fixes the directives, but explicit `System.Guid` in signatures would still resolve through `ElroLia` first. Dropping the prefix and writing plain `Guid` would depend on the usings and on nothing else in `ElroLia` being named `Guid`. I also can't rename whatever introduces the conflicting `System`, because it may live outside these files. `global::` is explicit, mechanical, and keeps the files in the same shape. References that already work stay as they are, such as `Guid[] ids` and `Type.GetType` in the purchase-order wrapper: they resolve through the corrected `using global::System;`. `Alvovio.Workflow.Core.ResourceModelService` and `JalteZa.Components.Default.Security` are not touched by this.

Public signatures don't change meaning, because `global::System.Guid` is the same type as `System.Guid`. Callers and anything that reflects over these methods see identical parameter and return types, so compatibility is kept. The association names passed as strings are unchanged. The link behaviour described in the doc comments is also unchanged: Set clears before forming, single-valued Gets return only the first record, and a null or empty id list in Remove sends nothing.

The qualification has to be complete, or the build still fails. Method bodies and signatures in this file outside the visible hunks still need a look for `System.` references: `typeof`, array creation, casts and exceptions. The body of `SetVendorForSoftwareComponentById` in the sibling file still contains `new System.Guid[] { childId }` and needs the same treatment. So does any other partial of `ResourceService` or the wrapper classes under `ElroLia`, including generated proxy files with `System.CodeDom.Compiler` or `System.Xml.Serialization` attributes. A project-wide search for unqualified `System.` inside `ElroLia` is the reliable check.

For tests, I'd add a build check that declares a dummy `ElroLia.System` namespace or type and confirms the wrappers still compile. That pins down the real failure mode and catches any `System.` reference I miss. I'd also add a reflection test on a few methods, such as `SetIsApplicableForSoftwareCatalogItemById`, `RemoveDefaultPackageRuleForSoftwareCatalogItemById` and `SaveSoftwareComponent`. It would assert that their parameter and return types are still `System.Guid`, `System.Guid[]` and `string`, so the public surface stays the same.